Two report-definition screens can lose saved data through ordinary use, and nothing guards against it. On the report-creation form, a user can save a new report and then press Delete and confirm it without picking any report; that must delete nothing. On the form that holds a report level's codes, a user can type in the search box so that only some of the saved general codes are listed, then press Save; the codes the search hides must still be kept. Both cases need to behave this way and be pinned by tests.

Both risks sit in form event handlers that talk straight to the database, so I will test them the way the neighbouring tests in this class do. I open the real form against `SqlServerStandIn`, feed canned answers to the queries it issues, raise the button handlers with `Raise`, catch message boxes with `ReadMessage`, and then inspect `sql.Statements` for what was sent. A unit test around some extracted method would not catch a handler that issues the wrong statement, so the form-level route is the one that fits.

For `FrmRepNarCreat`, the report list for the user comes back empty and `SecUserMaster` returns one user. `Select SCOPE_IDENTITY()` answers 5, so the insert has an id to hand back. I fill `NameExp`, pick the first entry of `cmbSelect01`, and raise `btnSave_Click`. The save must show no message and must send `Insert Into AccExpName`. Next I raise `btnDel_Click` and answer yes to the confirmation. The case I care about is that the id of the report just created, or some stale id, must not be taken as a choice. So the test asserts that no statement contains `DELETE FROM` at all.

For `FrmRepNarMainSub`, the form reads its mode and report from the statics `VarSodorSanadAcc.CallFormCodeMoror` and `IdRepMoror`. I set them to 1 and 5 and restore them in `finally`, so other tests are not left with this state. The form may close itself after saving, so the cleanup only calls `Close` when the form is not already disposed. The full code list returns 11 and 12, and the saved codes in `AccExpCodeCol` are also 11 and 12. The search query, matched by "DescriptionCol Like", returns only 11. I register that answer before the broader "from AccCodeCol" one, because the search statement probably contains both fragments and the more specific one should match first.

Typing into `txtSearchCode` must leave `GridCode` with one row. Then I raise Save. If the save cleared the report's codes and re-inserted only the visible rows, code 12 would vanish. So I assert that an insert into `AccExpCodeCol` is issued and that no `DELETE FROM AccExpCodeCol` is sent.

Whatever the handlers currently do, these two tests define the outcome I want. If either one fails, the fix goes into that form's handler: Delete must do nothing without a real selection, and Save must not drop codes the grid is merely hiding.